The waveform-reading example keeps the returned starting X position in a variable called `cookie`, and a comment has to explain that this "cookie" is printed as the initial X. A reader learning the driver from this sample can easily think a cookie is a separate handle or token. The sample should name the value for what it is, so it teaches the API clearly.

Right now the sample declares `cookie` and `xInc`, zeroes both, and passes them by ref to `ReadWaveform` on the "Channel1" measurement. The driver fills in `cookie`, and the sample then prints it under the `pInitialX` label. So the value is plainly the waveform's initial X. The name `cookie` hides that and forces an explaining comment. I could just reword the comment, but that keeps a misleading name in every place it is used. Renaming the variable to `initialX` makes the code explain itself, and then the comment's clause about the cookie being printed as the initial X can go. The part of that comment about point count coming from the array length stays.

This is a pure rename inside one method. I need to change the declaration, the zero assignment, the ref argument, and the `Console.Write` argument together. Nothing outside this method refers to the variable. The behaviour and the output format stay the same. The useful check is that the example still builds and prints the same `pInitialX` value as before.